The login config and the config tool scenes have no test coverage. Nothing checks what the login config writes to disk, or how it merges the developer's debug file when loading. The A/B version switcher, the config view panel and the "update all config" panel cannot be loaded in the test player at all, so nobody notices if switching versions or pulling files from the site breaks. I want tests that pin these behaviours: what the login file keeps, which values the debug file overrides, and what each tool scene does on screen and on disk.

The MonoMVC test class already covers the LitJson config files. It saves a config, reloads it and checks that a malformed file is reported as "Config File: Config/config.json is malformed." ConfigLogin is a config with sensitive fields, and no test touches it. The three config tool scenes, UpdateAllConfigPanel, ConfigViewPanel and ABSwitcher, are not registered with the test player either, so SceneManager.LoadNow cannot reach them. The first job is to register them in Player.Scenes. I give each one a small builder that adds the panel and brings up the web-service layer the way the boot scene leaves it: a WebServices object carrying Transmitter and WebServicesWrapper, the local app config loaded if it is not already, and Initialize called. Because all three panels download through that layer, one shared helper is better than three copies.

For the login config I extend the existing config test instead of starting a new one, because it already sets up a temp root under Host. I save a ConfigLogin with url, username and password and compare the file against an exact JSON string that holds only name and url. An exact match is the point here. A Contains check would still pass if a password slipped into the file. Next I write a Login.json containing url, username, password, user_id and manualLogin as the string "false", plus a Login.debug.json that sets only password and user_id. After loading, I assert on a tuple: url and username come from the main file, password and userId come from the debug file, manualLogin is false, and manualInit is true. I think manualInit ends up true because a debug file was present, but I should confirm that in ConfigLogin before I rely on it.

The tool scenes get their own test. I start from Engine.Empty with a fresh temp root and run the backend inside a using block so it gets disposed. Each panel needs the resource enumerate result before it can act, so after loading UpdateAllConfigPanel and ConfigViewPanel I wait on WebServicesWrapper.instance.resourcePayload with Host.RunUntil and a 5-second limit, rather than a fixed number of frames.

In UpdateAllConfigPanel I tap the buttons for fetching the list and updating everything, then assert two things: the progress label reads " 2 / 2", and doc_1/lyrics.txt now exists under Application.streamingAssetsPath in songsmodel/initialdocs. The label only shows that the panel counted the files; the file on disk shows the download actually landed. In ConfigViewPanel I find the panel, check that objectLoadedFromConfig holds the local "TEST text", tap the update button, and expect "text from the site".

ABSwitcher drives Facade.currentFolderNameABtesting. I tap the preset "initialdocs_b" button. Then I type "initialdocs_x" into the field whose label starts "  or set up custom version here" and apply it. Last, I tap "initialdocs" and "go to previous scene". The final tuple assertion checks together that the folder returns to "initialdocs" and that the active scene is Facade.previousScene. The custom version takes more frames to settle than a plain tap, probably because it goes through a download, so I give it five.

I drive everything through HostInput taps and Screen() text rather than calling panel methods directly. That way the IMGUI button labels are part of what the test pins, and a renamed button fails loudly. The test file needs using directives for ConfigExamples, WebServices.V1 and UnityEngine.SceneManagement, and its header comment should mention the login config and the tool scenes.